The `GetEnumerator` declarations in the NETWORKLIST interop interfaces carry a bare magic number, `(short) 0x41`, in their `TypeLibFunc` attribute. A reader cannot tell which type-library flags it means. I want the flags stated by name so the declarations are readable and easy to check, with no change in behavior.

Right now each `GetEnumerator` override (DispId -4, the new-enumerator slot) is marked `TypeLibFunc((short) 0x41)`. That value is the bitwise OR of two `TypeLibFuncFlags` members: `FRestricted` (0x1) and `FHidden` (0x40). So the method is meant to be restricted and hidden, as is usual for the enumerator member. Nothing says that in the source, though. The interface already uses named flags for `TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable)`, so the raw short is the odd one out.

`TypeLibFuncAttribute` has a constructor that takes `TypeLibFuncFlags`. I'll use that with `FRestricted | FHidden` instead of adding a comment beside the number. That way the compiler checks the names, and the stored `Value` stays 0x41. The same literal appears in `IEnumNetworkConnections`, so I'm changing it there too and will probably grep the other interop interfaces for any remaining `(short) 0x41`. A test only needs to read the attribute's `Value` on `GetEnumerator` through reflection and assert it equals `FRestricted | FHidden`.